The history comparison marks elements in the produced XML with status values whose names do not match the vocabulary used elsewhere for history states. An element new in the current state is marked "Added", one gone from it "Missing", an entry changed inside a collection "LocalUpdated", and a merged element with no status "NotModified". Consumers that read these markers expect created, deleted, updated and unchanged states. Bring the markers in line with that vocabulary so that readers of the history output interpret statuses consistently.

Today the history service builds an XML diff and tags elements with a _HistoryElementStatus child, filled in from the GetDescription() of a HistoryElementStatus member. Elements present only in the new state get Added. Ones present only in the previous state get Missing. Both happen only when the interpreter's MarkAsModified returns true, or when there is no interpreter. A collection-member parent whose child changed gets LocalUpdated, but only if it has no status yet. In the merge step, a target left without a status after its children are moved in gets NotModified. The problem is that these names belong to an older set and do not match the created/updated/deleted/unchanged vocabulary the rest of the history handling is moving to.

I plan to switch each call site to the matching member: Created, Updated, Deleted and Unchanged. I will leave the conditions and the interpreter gating as they are. The other option is to keep the old members and only change their description attributes. I am not doing that because the code would still say "Missing" where it means deletion, and the mismatch would remain. The enum itself probably needs the new members, and the old ones either removed or kept as aliases, so other users of the enum still need a look. The same goes for any code that parses the written descriptions back, such as display or filtering code. Its matching strings have to follow, or older stored history may stop being recognised.

A test should compare two states that have an added element, a removed element, an element changed inside a collection, and an untouched merged element. It should then assert that each one carries the expected description text. It should also check that a collection parent which already has a status is not tagged a second time.